The discovery routine can throw a NullReferenceException when a listener unsubscribes from DiscoveryFinished or NodeFound on another thread while a discovery is running. Each event field is read once for the null test and again for the call, so an unsubscribe in between can leave the field null at the moment it is invoked. Raising these events should never fail because of a concurrent unsubscribe. Listeners must still get NodeFound once per added node and exactly one DiscoveryFinished per discovery, on both error and success paths.

Right now the discovery method raises its events by testing mDiscoveryFinished or mNodeFound against null and then calling the field directly. There are three DiscoveryFinished sites: the early failure path after async.OnError, the per-node catch block, and the completion path after async.OnCompleted. There is also the NodeFound call inside the node loop. An existing comment on the first site already points out the double read. If another thread removes the last handler between the test and the call, the second read sees null and the raise throws. On the error paths that exception escapes after OnError has already run. Listeners then miss the DiscoveryFinished they rely on.

The fix is to copy each field into a local delegate (DiscoveryEventHandler or NodeEventHandler), test the local, and invoke the local. Delegates are immutable and unsubscribing swaps the field for a new instance, so the copy stays valid however the field changes afterwards. I am not adding a lock around the raise, because that would hold a lock while running foreign handler code. I am also not switching to an empty default handler, because that would change how the events are declared, and I want to keep this change local. I will drop the outdated comment about the double read. The behavioural comments stay. In the NodeFound case, the handler still runs inside the try, so a throwing handler still ends discovery through the catch.

One edge case remains and is accepted: a handler removed just after the copy may still be called once. A test should subscribe a DiscoveryFinished handler that unsubscribes itself, or unsubscribe from another thread during discovery. It should assert there is no NullReferenceException and that exactly one DiscoveryFinished is raised on both failure and success.